In CellActorSyncSystem, the method that starts spawning an entity actor stores the entity's transform in a local called `transfromComp`. The name is misspelled, which makes the code harder to read and search. Rename the local to the correct spelling, keeping behaviour exactly as it is.

The spawn path in CellActorSyncSystem gets a ref to the entity's TransformComponent and keeps it in a local named `transfromComp`. It reads that local's Position and Rotation when it calls `_entityActorState.StartSpawnEntityActor`, and afterwards calls `ClearApiFlag` on it. The typo is only in the local's name. Searching for "transform" does not find it, and the name stands out next to the correctly spelled `levelComp` and `countComp`. I rename it to `transformComp` everywhere it is used in this method.

The local must stay a `ref`. `ClearApiFlag` has to act on the component stored on the entity, not on a copy, so I keep the `ref` declaration as it is. A local rename changes no logic, so no new test is needed. The existing spawn tests, if there are any, should still pass. I still want to check the rest of the codebase for the same misspelling, since it probably appears elsewhere too.